Some local variables and parameters in the menu init code have names that hide what they hold. There is a misspelled `andriod_name` for the analytics action string, a bare `ar` for the level-completion result, and `s` for the level event action. Related subclasses and handlers have a lambda parameter `_` and constructor parameters with a misleading `Opt` suffix. Rename them so the code reads clearly. Behaviour must not change.

In the car-select click handler, a local called `andriod_name` holds either "Selected" or "SelectedLocked" and is passed to `carGAEvent`. The name is misspelled and has nothing to do with Android; the value is just the analytics action, so I'll call it `action`. `levelEvent(string s)` passes its argument as the action field of the "Level-v2" `GAEvent`, so `action` fits there too. In `onLevelCompleted`, `ar` holds the result of `selectedWorld.value.levelCompleted`, which goes into `screens.levelFinished.refresh`. I'll spell it out as `advancedResult`.

The same cleanup touches sibling files. The ads refill handler uses `_` as a named lambda parameter that it then dereferences, which reads like a discard; it becomes `ads`. Two subclass constructors name parameters `gameConfigOpt` and `lorvarelConfigOpt`. The types are `PonyGameConfig` and `IDelayedInitSubsystem<LORVARELConfig>`, not `Option`, so the suffix misleads. I'll drop it and update the matching arguments in each `base(...)` call. These are purely local renames: none is a public member, so no callers elsewhere break. The strings sent to analytics stay exactly the same. No new test is needed, but existing tests asserting the "Selected"/"SelectedLocked" and "Level-v2" events should still pass unchanged, and the build must compile.